The EditorView code carries some leftover ceremony that reads like hand-written workarounds. In the palette loop, each colour is copied into an extra local before the swatch button and its click handler use it. RoundBar stores the Border it builds in a temporary variable only to return it on the next line. Clean these up so the code is easier to read, without changing how the palette or the rounded bars look or behave.

In the palette builder, the foreach over Palette assigns each c to a local col, then uses col both for the Dot content and inside the Click lambda that calls SetColor. That copy is only needed for the old pre-C# 5 foreach capture behaviour. In current C#, each foreach iteration gets a fresh variable, so capturing c directly gives every swatch its own colour. I'll drop col and use c in both places. The same cleanup is going on elsewhere, in the caliper units menu and the recording bar device picker. In RoundBar, the Border is built into b and returned right away, so returning the object initializer directly is equivalent.

Nothing else in this file should need to change. Neither edit affects layout or the colour each swatch sets. A test, or a quick manual check, should confirm that clicking each swatch calls SetColor with that swatch's own colour and not the last one in Palette. It should also confirm that RoundBar still returns a Border with the panel as its child and the same corner radius, padding and drop shadow.